In the OnTagChange logic that turns fValue into the needle angle for Image2, a local named `max` does not hold the maximum. It holds 100 divided by the range (MaxValue − MinValue), a scale factor. The misleading name makes the gauge math harder to read and check. The variable should be named for what it holds, and behaviour should stay exactly the same.

The handler reads fValue.Value, subtracts the tag's .MinValue member, and multiplies by 100/(MaxValue − MinValue) to get a percentage of the range. It then multiplies by 1.8 to map that percentage onto 180 degrees, and the Image2 angle is that result minus 90. The factor is stored in a double called `max`. Anyone reading `my_double * max * 1.8` would guess it multiplies by the maximum value, which is wrong. So I rename it to `scale` at its declaration, its assignment, the debug Output call and the multiplication. The Output label text stays "100/Max - Min: ", so the log output does not change. Other files get the same kind of cleanup, swapping names like `temp` and `ss` for ones that describe their contents.

This is a rename only. The arithmetic, the cast, the order of operations and the −90 offset stay the same. A range of zero still divides by zero, as it does today. I leave that alone here because fixing it would change behaviour. To check, the angle for a few values should come out the same before and after: the minimum should give −90 and the maximum should give 90.